When the flyer shop's info page is already open and another ship is fed to it, the page keeps showing the old ship. It should show the newly fed ship right away, including its name and combo requirements, so the open page never shows stale details.

Right now the info page's feed method stores the item in targetItem and sets needToFillInformation. The actual filling only happens in OnEnable. That works when the page is hidden and shown later. If the page is already open, though, OnEnable never runs again, so the labels and icons stay on the previous ship. The fix is to check isActiveAndEnabled in the feed method and call OnEnable straight away when it is true. I am reusing OnEnable so the fill logic lives in one place. That also means any entry animation or other side effects in OnEnable run again, which probably needs a look. I will also update the doc comment to say that an active page fills at once.

The test should open the info page for one ship, SSMRG-2, and confirm that name shows. Then, while the page is still open, it feeds item 8 and runs a frame. It should assert that the name now reads Paper Plane and that the combo panel shows the required ship texture, ssmrg2. Finally it clicks back.